The tracking status values for attachments and notes have different names in different plugins: New/Removed in one place, Created/Modified/Deleted in another, ADD/DELETE in a third. The assessment question save code still uses the old New and Removed names, so it falls out of step with the other plugins. It should use the shared Create/Update/Delete naming and keep the same save behaviour for attachments.

When an answer is saved, the code walks data.AttachmentTracking.ObjStatus. For each entry it looks up the attachment by key. A status of New links that attachment to data.Answer.Id and creates it through mAttachmentManager.CreateBySelectedFarm. A status of Removed puts the key into attachmentIds. The silo feed delivery and daily notes handlers are moving to CrudStatus.Create, Update and Delete, so this switch has to match: New becomes Create and Removed becomes Delete. The default branch stays as it is, and the writes in each branch stay the same. The comment above the lookup names the branch, so it has to say Create too.

The switch refers to the type as ResourcesData.ObjStatus, qualified by namespace. I am adding an alias that binds ResourcesData to MILEZO.MOB.Core.ResourcesData, so the name resolves to the core namespace wherever no enclosing namespace declares its own ResourcesData. This is probably needed because a plugin can have its own ResourcesData namespace, as the SiloMngt one does, and the short name could then bind to the wrong one. I still need to check the remaining users of CrudStatus elsewhere for old member names. A test should check two things: an entry with Create status produces an attachment whose ObjectId is the answer's id, and an entry with Delete status puts its key into the removal list.